The container's indexer and Count never reflect what has been added or removed. Add, AddRange, Remove and RemoveAll change only the hosted Controls, so the private list behind the indexer and Count stays as it was. Callers that add a view and then read Count or index into the container get stale results. Adding and removing views should keep Count and the indexer in step with the container's actual contents.

Today the items ArrayList backs the indexer and Count, but its own comment says that Add and Remove change Controls and leave this list alone. Each Add, AddRange and Remove casts to Control, every mutator calls this.Controls.Add, AddRange, Remove or Clear, and nothing touches items. So anything reached through the indexer or Count never sees those changes. The simplest fix is to have each of the six mutators, the IView and object overloads of Add and Remove, the array AddRange and RemoveAll, update items right after the matching Controls call, and to correct the comment. I could instead make the indexer and Count read straight from Controls, but those return Controls rather than the views callers passed in, so mirroring into items is the more direct fix.

Ordering matters for edge cases. Because the Control cast comes first, a non-Control value throws InvalidCastException before items is touched, so the two collections do not drift. Remove of something not present is a no-op in both. AddRange also gets its cast before the items update. A test should add views, check Count and the indexer, remove one, then call RemoveAll and expect Count to be zero.